Calling SendDispDenbun with a start channel other than 1 still displays from the first fixed message, and a single message starting elsewhere gets sent as a range. Separately, splitting text into display chunks can yield more than the eight channels. Both need to respect the requested channels.

SendDispDenbun always starts the message number at "651", ignoring startChannel, and decides whether to append a ">" end number by comparing endChannel with 1. So a call such as (3, 3) sends "651>653" instead of just "653", and (3, 5) sends "651>655". The fix is to derive the start number the same way the end number is already derived, 650 plus the channel, and to treat the call as a single message when endChannel equals startChannel. The case (1, 1) still yields plain "651", as before.

In the splitter, chunks of up to 29 bytes are stored while the list holds fewer than 8, and the leftover byteData is added after the loop. That can reach nine entries, one more than the eight channels. Lowering the in-loop cap to 7 makes the trailing remainder the eighth. The comment must say this. What happens to text beyond that still needs a look. Tests should check the built denbunNo for (1,1), (3,3) and (3,5), and that long input never produces more than eight chunks.